When only one pedal is touched, the other pedal's script can still wipe out its value. A held brake is lost if the untouched gas updates after it, and the reverse also happens. A touched pedal should set the throttle whatever the script order, with order mattering only when both pedals are pressed.

Today TouchButtonGaz and TouchButtonTormoz each set MycarControl.moshe to 0 at the top of Update, then write 1 or -1 if a touch hits their texture. Because the reset is unconditional, whichever script runs later in the frame decides the result even when it is not touched. Its reset overwrites the other pedal's value, so holding the brake gives 0 instead of -1 when the gas updates after it. The comments admit order dependence but describe it as general. It should only apply when both pedals are pressed.

I'll make each pedal clear only its own sign. The gas resets moshe when it is positive, and the brake when it is negative. That way the value still falls back to 0 the frame after release, and an untouched pedal leaves the other's value alone. I'm not going to track ownership in a separate field, since the sign already says which pedal set it. The doc comments and the shared-moshe comments need rewording to match. The tests should pin down order. One test has the brake updated before the gas and stays at -1 while only the brake is touched. The other has the gas first with the brake after it: brake touch gives -1, gas touch gives 1, and no touches gives 0. This assumes the test engine probably runs Update in the order components are added.